The Qitaf plugin client stores values in a local variable only to return it on the next line. This happens when building the Basic auth header and in the OTP and redeem request methods. That adds noise for readers and for code analyzers. Behaviour must stay exactly the same.

Today the method that builds the auth header encodes the user name and password, constructs an AuthenticationHeaderValue with the "Basic" scheme, assigns it to authHeaderValue, and returns that variable. Two async request methods do the same. One posts a BaseRequest to "api/v1/redemption/otp". The other posts a ReversRedeemRequest to "api/v1/redemption/redeem". Each awaits PostRequest into a local called response and then returns it. None of these locals is used for anything else, so they are pure noise. An analyzer will probably flag them as "simplify return".

I'll return the expressions directly. Each await stays inside its try block, so any exception from PostRequest still reaches the existing catch. That is the one point I need to keep in mind: the catch handling and what callers get back must not change. I'm not touching the encoding, the endpoints, or the request construction. No other code needs to change. Existing tests for the OTP and redeem calls, including the paths where an exception is thrown, should keep passing unchanged. A check that the header scheme is still "Basic" with the same base64 parameter confirms the first method.